When the Jelly effect is set up through its hidden-material path (the temporary material kept out of the hierarchy), none of its parameters ever reach the shader. The effect looks stuck at the shader's defaults, and changes made in the inspector do nothing. Shadows are also backwards: asking for shadows turns casting off, and not asking for them turns casting and receiving on. The hidden init should behave like the normal init, with parameters pushed every update. Shadow settings should match what the user selected, because sprites that cast shadows when told not to, or lose them when told to cast, look broken in scenes.

Right now InitHiddenMaterial sets ActiveChange to false when it builds its temporary material. That only happens when ForceMaterial is null. The update path then checks ActiveChange before it writes any parameters, so a hidden init skips every parameter write, and the doc comment and inline comment describe this as intended. InitMaterial and ActivateMaterial both leave the flag true. The only thing the hidden variant should add is HideFlags.HideInHierarchy on the new material. So I'll set ActiveChange to true in that branch and rewrite both comments so they no longer promise that parameter writes are skipped. The ForceMaterial branch reuses the supplied material and only swaps its shader. I'll leave it as it is, but its ActiveChange handling still needs a look to confirm it ends up true there as well.

The shadow block inside the ActiveChange branch is inverted. When _2DxFX.ActiveShadow and AddShadow are both set, it sets shadowCastingMode to Off. In the else case it turns casting On and receiveShadows to true. A comment even says this is the reverse of UpdateForcedParameters. I'll make the two branches match that function: casting On when shadows are requested, and Off with receiveShadows false otherwise. The renderQueue of 128 and the "sissidelmas" int in the else branch stay the same. So does the ReceivedShadow sub-branch, apart from the mode it now runs alongside. I'll delete the misleading comment. Fixing the flag alone would make the inverted shadow writes start running on hidden inits, so both fixes have to go in together.

Tests should check that after InitHiddenMaterial, changing a parameter shows up on the material's shader properties on the next update. They should also check that AddShadow with ActiveShadow gives ShadowCastingMode.On, and that clearing either one gives Off with receiveShadows false.